RtpPacket publicly exposes decoded header fields (payload type, sequence number, timestamp, SSRC) that the library has no need to offer. We want a smaller public surface: packets treated as opaque header-plus-payload bytes, so callers inspect the raw buffer instead.

RtpPacket keeps the raw header array and offers four read-only getters. PayloadType masks header[1] with 0x7F. SequenceNumber, Timestamp and Ssrc assemble big-endian values from fixed offsets 2–3, 4–7 and 8–11. All of these are public API the library then has to keep stable, while the packet's real job is to carry bytes through Protect and UnProtect. I considered making them internal, but I'd rather drop them outright, provided nothing inside the library reads them. That still needs a check in the SRTP code before I delete them. Payload stays as it is. The same trimming applies to RtcpCompoundPacket.Packets, which becomes a private field.

Callers need updating. The tests assert on packet.Ssrc and packet.PayloadType, so they should compare raw bytes from ToOffsetBuffer instead. The example prints seq and ssrc, so that output has to go. The round-trip test should pin down four things: protecting adds exactly 10 bytes, the first 12 header bytes stay identical, the 40 payload bytes differ, and unprotecting restores the original bytes.